The resource utilization view code still lives under the old Prirador.ResourceUtilization.View namespace, while the project now organizes its code under a Prirador.SharePoint root. The view should live under Prirador.SharePoint.ResourceUtilizationView. Then its Gantt controls, data types and event args sit alongside the rest of the SharePoint code, and callers such as MainPage refer to one consistent namespace instead of mixing old and new roots.

CreateNewTaskEventArgs is declared in Prirador.ResourceUtilization.View.Controls.Gantt. It refers to its owner task by the fully qualified name Prirador.ResourceUtilization.View.Controls.Gantt.Data.Task in three places: the ownerTask field, the constructor parameter and the OwnerTask property. Because that name is written out in full rather than imported, a namespace rename that only touched namespace declarations would leave these references pointing at a namespace that no longer exists. The build would fail. So I move the class into Prirador.SharePoint.ResourceUtilizationView.Controls.Gantt and rewrite each qualified Task reference to match. The full qualification stays, because a bare Task would probably be ambiguous with System.Threading.Tasks.Task, and I don't want to change how it resolves.

The same rename has to run across every file in the view: GanttTaskView, GanttControl, MainPage and the converters, utils, filters and UserGroup services namespaces. It covers using directives, namespace blocks and typeof arguments in dependency property registrations. Any XAML xmlns mappings that name the old CLR namespace probably need a look too, because the compiler won't catch those. Nothing in this class changes behaviour. A clean build, plus a quick check that creating a new task from the Gantt still raises the event with the right OwnerTask, ProposedStart and ProposedEnd, is enough to confirm it.